Across the HL7AL data-access code, types are spelled out with full namespaces (System.Threading.Timer, System.Threading.TimerCallback, System.DBNull, System.Data.DbType), even where short names would do. The clutter makes the code harder to read. Simplify these references without changing behaviour.

In VbecsHL7ClientMonitor, the tmrHl7ClientMonitor field is declared as System.Threading.Timer. The constructor call uses new System.Threading.Timer wrapping a new System.Threading.TimerCallback lambda. Sibling files do the same with System.DBNull, System.Guid, System.Data.DbType and System.Reflection.MethodBase. This is a readability cleanup only, so the emitted code must stay identical. I shorten these to Timer and TimerCallback.

The risk is ambiguity. If the file imports both System.Threading and another namespace that defines a Timer, such as System.Timers or System.Windows.Forms, the short name will not compile because the reference is ambiguous. I need to check the using directives and add using System.Threading if it is missing. The same check applies to System.Data and System.Reflection in the other files. In PendingResultsController, the short ILogger and LogManager names probably need a using for VBECS.Shared.AppServices; that still needs a look. A clean build plus the existing monitor tests should be enough, because no runtime behaviour changes.